The email-sending code in the data access layer creates MailMessage and SmtpClient objects and never disposes them. Connections, and any attachment streams tied to the message, stay open until the garbage collector happens to run. With repeated sends this can exhaust resources. Both objects should be released as soon as each send finishes, including when an exception is thrown.

In two places the code builds a MailMessage and an SmtpClient and sends mail through them. The first builds an HTML table and configures the client from emailAccounts (host, sendingPort, credentials, eableSSL). The second reads host and sender from the SmtpHost and SmtpSender app settings inside a try block, per row. Neither place disposes either object. Both types implement IDisposable, and SmtpClient probably holds a pooled connection until it is disposed. Related code elsewhere leaks the same way with XLWorkbook and WordprocessingDocument, and I'm fixing those with the same kind of declaration.

The C# 8 using declaration is the smallest change. The variables keep their names and the code after them stays unchanged, so nothing needs re-indenting. Disposal happens at the end of the enclosing block, and it also runs on exceptions. The catch in the second place still gets its chance to handle a send failure. In the row case the enclosing block is the try body, so disposal happens on each iteration, which is what I want. I still need to confirm the project's language version allows using declarations, and that nothing uses mail or SmtpServer after the send. A test should check that repeated sends still go out and that no sockets are left open.